The status that PhysicsStatus reports always shows the smart noise source as disconnected, even when one is plugged into the USB bus. Clients that read the status cannot tell whether an SNS is present, and the hardware-control status test cannot confirm it. The SNS connected flag should reflect whether a noise source is actually on the bus, like the USB device flag already does.

Right now StatusReporter has GetSNSConnected as one of the stubs that just return false, next to the probe, external mixer, LO and source-fault getters. The class comment backs this up by claiming these models have no SNS hardware. That claim is wrong, because the USB layer can see a noise source through HADS.UsbDeviceManager, which can hand back a USBNoiseSourceControl device. The fix is for the getter to ask the device manager for that device type and return true when it gets a non-null result. I could count entries in UsbDevicesContainer the way GetUSBDeviceConnected does, but that counts any USB device, so it would report a noise source whenever a mouse or some other device is attached. Asking for the typed device answers the right question. With no noise source connected, the getter returns false as it does today.

I also need to fix the summary. SNS moves into the group of flags that follow what the hardware reports. The ADC overload and source-waiting-for-trigger flags still return false, but the reason is that nothing in the code reports them, not that the hardware is missing, so the comment should say that. The hardware-control status test should assert SNSConnected is true in its setup where a noise source is registered, next to the existing USBDeviceConnected assertion.